The device parameters for standard-SDK terminals report the wrong figures. The finger capacity shows the count of users who have fingerprints. The user capacity shows the current user count. The user count shows the operation-log count. Each field should carry its own value, with capacities taken from the terminal's configured maximums.

Right now GetDeviceStatus only answers count questions: user count, fingerprint count, face count, operation-log count and users with fingerprints. The caller that fills the device parameters has nothing to ask for a capacity. So it stuffs UserFPCnt into MaxUserFingerCount and UserCnt into MaxUserCount, and it reads OptLogCnt into UserCount, which ends up in Model.usercount. I'll add two capacity codes to MachineDataStatusCode. They get values 101 and 102, kept well away from the existing count codes. GetDeviceStatus answers them with IntOption on "MaxFingerCount" and "MaxUserCount". Then the caller asks for the capacity codes and reads UserCnt into UserCount.

Adding codes fits how the caller already works, since it simply iterates status queries, and it is better than a separate capacity method. An edge case is a terminal with no maximums configured. Those options fall back to 0, so the capacity reads as zero rather than an error. Other code that switches on MachineDataStatusCode probably needs a look. A test should check that each of the three parameter fields gets its own source.